When a pop-up such as the fortune wheel, comeback or speed-up is shown a second time in the same session, it can come back broken. The close button may stay disabled. The result button may fire old actions along with the new one. The comeback pop-up may open showing the previous result instead of its offer. Each reopening should behave like the first.

The pop-up items are reused rather than recreated. In FortuneWheelPopUpItem, Refresh only calls RefreshVisual. It never sets ignoreButton.interactable back to true, so if ignoreButton was disabled the last time the pop-up was shown, it probably stays disabled when the pop-up opens again. The success and error paths each call AddListener on resultButton.onClick without clearing it first. On a reused item the listeners pile up, so one CLAIM tap can run OnActivateButtonClicked together with an older DisableObject, or fire the same action twice.

I'll make Refresh re-enable ignoreButton, and clear resultButton's listeners before each AddListener. I could clear them once in Refresh instead, but clearing next to each AddListener also covers the case where both result paths run within one showing. The same pattern appears in the comeback, speed-up, world-reset and special-shop items, so they need the same reset. The comeback item also has to restore its doubleUp and noThanks buttons and hide resultButton. Tests should open the comeback pop-up twice in one session: the second time must show the offer buttons, hide resultButton, and close on "back". Another test should check that tapping OK after a fortune-wheel error does not disturb a bonus that is already running.